The TCP message reader mishandles two cases. A frame with an empty payload makes it wait for the next frame's data instead of delivering the empty message. When the peer closes the connection, the read loop keeps polling forever and never notices. Empty frames should arrive promptly, and a closed connection should end the loop so the owner learns that the connection is gone.

ReadStream always calls tcpStream.Read(data, 0, length) before its fill loop. When length is zero, that read blocks until more bytes arrive, so an empty-payload frame is held back until the sender writes something else. The empty message then arrives late, though still in order. I'll check for zero length and skip the read. The while loop already exits when i equals length, so nothing else changes there.

The receive loop waits while tcpClient.Available is under 8 bytes, sleeping 10 ms on each pass. After the peer closes, Available stays at zero and the loop spins forever. A zero-timeout Poll with SelectRead that reports readable while Available is 0 means the remote end has shut down, so I'll break out there. I still need to look at what follows the loop, probably a callback with a message of -1. A test should send a frame whose payload arrives in two writes, then an empty frame, and check that both arrive whole. It should then close the peer and expect a -1 notification.